The particle shrink loop in FXParticles keeps each particle's new size in a local named `num`, which says nothing about what it holds. Please give it a descriptive name so the shrink logic reads clearly at a glance. Behaviour must stay exactly the same.

In FXParticles, the loop over ParticleCount computes each particle's shrunken size as startSize minus SizeDecay times Time.deltaTime. It stores the result in a local called `num`. If that value is zero or below, the particle gets zero lifetime so it is removed. Otherwise the value is written back to startSize. The name `num` hides that this is a size, and the comment about linear shrinking has to do that work instead. I'm renaming it to `size`, which matches the startSize field it feeds.

This is a pure rename inside one loop body. The arithmetic, the `<= 0f` test and both branches stay untouched, so removal still happens at zero or below as before. The same kind of naming cleanup is going through the other FX and UI scripts alongside this one. Here only the local's declaration and its two uses need updating. No test should be needed beyond confirming the project still compiles and particles still shrink and vanish as they did.